The generated Lua binding wrappers cast the `self` object inconsistently. In the UIClickListener wrapper every method turns the result of `checkSelf` into a `UIClickListener` through an extra pass via `object`. Other wrappers, such as the Formation one, cast directly. This noise makes the bindings harder to read and to compare across files. I want the wrappers to share one plain, readable style of self cast and consistent naming, with no change to how Lua calls behave, what they return, or how they report errors.

Each UIClickListener binding gets its receiver the same way today. `OnPointerDown`, `OnPointerUp`, `OnPointerClick` and the three `set_onPointer*` setters all call `SLua.LuaObject.checkSelf(l)`, cast the result to `object`, and then cast it to `UIClickListener`. The rest of each body then reads the remaining arguments. For the pointer handlers that is a `PointerEventData` read with `checkType` from slot 2. For the setters it is an `EventTriggerCB1` obtained through `checkDelegate`, whose op code picks between assign, add and remove. Any failure in these steps is caught and handed to `SLua.LuaObject.error`.

The `(object)` hop adds nothing as long as `checkSelf` already returns `object`, which is probably the case given how it feeds casts to many unrelated types. A cast from `object` to a class type is a plain reference conversion checked at runtime. Doing it in two steps produces the same conversion and the same `InvalidCastException` on a mismatch. The hop only hurts readability and makes this file look different from the Formation wrapper, which already casts `checkSelf` directly. I still need to confirm the actual return type of `checkSelf`. If it were something other than `object`, the double cast could be load-bearing and dropping it might fail to compile.

I could rewrite these bodies more broadly, for example by moving the self lookup into a shared generic helper, but that reaches beyond the goal. These wrappers follow a fixed per-method template. Keeping that template and only simplifying the cast keeps the files easy to compare line for line. Any future regeneration would also stay close to what is here. So I leave the argument reads, the `checkDelegate` op handling, the `pushValue(l, true)` return, and the catch blocks exactly as they are. The same one-token simplification applies in the TroopLineMgr wrapper. That includes `SetTroopLineColor`, where `self` is declared outside the try and assigned inside it. The Formation wrapper gets matching tidying of its local names to `self`, `a1`, `a2`, `a3`, `a4` and so on, and `e`. Other binding files likely carry the same pattern, and I will search for `(object)SLua.LuaObject.checkSelf` across the project.

On edge cases, a Lua call with the wrong receiver type should still throw inside the try and be reported through `error`, just as before. A nil receiver is whatever `checkSelf` already does with it, and the cast does not alter that. The comments about real `PointerEventData` and the delegate op codes remain accurate, so they stay.

Since no behaviour should change, the main check is that everything compiles. After that, a quick Lua-side run should call each UIClickListener method and setter with a valid listener and confirm they still return true. It should also pass a wrong-typed self and confirm the error still surfaces through the normal Lua error path rather than escaping as an unhandled exception.